The drawing-window code is hard to read because several central types and members have opaque names. The drawing form itself is `_c17_` and the main window is `_c86_`. Other unclear names are the parent's settings object `_f11dc_`, the edit-step enum `_f298_`, the view-mode enum `_f29f_` and the drawing panel type `_c1a_`. Anyone tracing paint, mouse or tooltip logic has to keep guessing what these are. I want these names to describe their roles, consistently across every partial file of the form. Behaviour must stay exactly the same.

The form that draws a circuit is a partial class spread over several files: paint handling, mouse handling, tooltips and helpers, and the constructor with field declarations. Throughout, it refers to its owner through `ParentWnd`, which casts `MdiParent` to `_c86_`. It reads options from `ParentWnd._f11dc_` and tracks the current step of a multi-point drawing tool in `_f29e_`, typed `_f298_` with values like `_e2f_`, `_e30_`, `_e31_`, `_e32_`. The options it reads include `check_networks`, `show_open_connectors`, `default_unit_length`, the grid size via `_f1128_` and the grid style `_f1114_`. None of these type names say what they are. Readers have to infer from context that `_f298_` is the sub-step of an edit mode and that `_f11dc_` holds shared settings.

The plan is a pure rename. `_c17_` becomes `CircuitWindow` and `_c86_` becomes `ApplicationWindow`. `_f298_` becomes `EditSubmode`, `_f29f_` becomes `ViewMode` and `_c1a_` becomes `SheetDrawingPanel`. The `_f11dc_` member becomes `SharedSettings`. In the paint code this touches many places: the grid-style comparisons against `_c86_._f10ef_.Point` and `.Cross`, the unit-length lookups for the line, rectangle and Grafcet tooltips, and the measure tooltip. It also touches the `_f11fd_` call that returns the form under the cursor, whose result is now typed `CircuitWindow`. Every `_f29e_==_f298_._eXX_` check in the preview drawing for lines, polylines, rectangles, circles, ellipses, parallelograms, arcs and multi-connect is affected too.

I considered renaming the enum members (`_e30_` and so on) and the remaining opaque members such as `_f296_`, `_f288_` and `_f1128_` at the same time. I'm holding back on those. The type-level names are the ones that confuse readers most. Renaming the member values needs certainty about their exact meaning per tool. The comments, for instance, speak of "Point2" and "Point4", but I'd rather not fix a mapping in names without checking every use. Keeping the step small means the result can be confirmed by compilation alone.

Because the class is partial, every partial declaration must change together, or the compiler will see two different classes. The designer file probably holds the other half of `InitializeComponent` and the `DrawPanel` field, so it needs a look too. `ApplicationWindow` must actually expose `SharedSettings`, and the enums must be declared under their new names. Any other code that calls `new _c17_(...)` or passes `_c17_` around also has to be updated. That probably includes `_f11fd_` and `InvalidateLastDrawing` on the parent. Comments that mention the old names, like the one about "the three `_f298_` states", should follow the rename so they don't point at something that no longer exists.

There is one edge case. If anything reaches these types by name through reflection, serialized layout, or resource lookups keyed on the form's type name, a rename could quietly break it. WinForms `.resx` resources for a form are tied to its class name. The resource file should be checked to confirm it moves or regenerates with the class. Saved window or settings state that records type names would need the same check.

Since nothing is meant to change in behaviour, a successful build is the main check. After that, a quick manual pass should cover the paths that go through renamed code. Open a circuit window and confirm the dot and cross grids still render. Confirm open connectors still show when enabled. Draw an ellipse and an arc through each step to see the previews. Hover over a line to see the tooltip in the configured unit, and drag a component into another window. Any existing tests that construct the form or check the edit-step logic should still pass unchanged apart from the new names.